Two end-of-level behaviours have no tests. When a new score ties an existing entry, it should rank below the older entry. A lower run must not overwrite the saved best score. Finishing the final level should show the "LEVEL DONE!" message, and pressing Enter should return to the menu. These rules are easy to break without anyone noticing, so they need tests.

The level tests already drive play through Play with scripted input such as "wait 30" and "hold w 70". They read on-screen text with Play.Text and the save contents with SaveFile. What they don't cover is how the rank list orders equal scores, whether maxHighscore survives a weaker run, and what happens at the last level. I'll write one test that edits the existing .dat save in place with string replacements: it seeds rankName0 with "Ann", rankPoints0 with 400, and maxHighscore with 500. After the run, "Ann 400" must come first and "No Name 400" second, and the save must still contain maxHighscore 500.

This assumes the scripted run scores exactly 400. That holds only if the run is deterministic, which I should check against the scoring code. For the last level I start Play at 5 and probably treat that as the final level, which also needs confirming. Then I check the nextLevel text and that "key return" leaves Application.loadedLevel at 0. I'm writing these as tests only; no game code changes.